Turning any general string into a 32-bit string always fails with "string_32_not_built", even through the twin conversion that forwards to it. Asking a string for its searcher fails the same way with "string_searcher_not_built". Code that needs a 32-bit copy of a string or a searcher cannot run. Both should now work. The 32-bit copy should hold exactly the same character codes in the same order. Strings also need a way to find the first position of a given character code from a starting index.

Right now `jyl` throws `TORDADOR_EXCEPTION(7, "string_32_not_built")`, and `jym` simply forwards to `jyl`, so it throws too. `jyq` throws "string_searcher_not_built". The String_32 implementation and a `StringSearcher` with a `Make` creation routine are now available, so these stubs are the only things blocking. `jyr` still needs a C string, which is not built yet, so I leave it throwing.

For `jyl` I create a `String_32` and call `Make(Current.Count())`. That probably reserves room for the full length. Then I append each `Current.Code(i)` for i from 1 to Count. I could instead round-trip through `jyi`'s CIL string and `MakeFromCil`. But that goes through UTF-16 and surrogate handling, and a code that is not a valid UTF-16 scalar could be mangled. Copying codes one by one keeps every 32-bit value as it is. An empty source gives an empty result. `jym` needs no change.

`jyq` just returns `Create.StringSearcher.Make()`. The searcher keeps no state, so a fresh one per call is fine.

I also add a code search, `jyg(c, start_index)`. It scans from `Math.Max(start_index, 1)` up to and including Count and returns the first index whose code equals c, or 0. A start below 1 is treated as 1, and a start past Count yields 0. Callers are probably the index-of features; that still needs a look.

Tests should check that `jyl` and `jym` keep Count and every code, including one above 0xFFFF. They should check the empty case and that `jyq` returns a searcher. For `jyg` they should cover a start of 0, a hit at the last position, a miss, and a start beyond Count.